Several test classes each build the same form post to the server scripts and check for a "done" reply. MainMenuTests and WorldRaceTests carry private copies, and ServerTests inlines it. Seeding a score should be written once and shared by every test class, so the copies cannot drift apart.

Today MainMenuTests has its own static SeedScore, which always sends country "ES". WorldRaceTests has a private Post helper and calls it for postScore_dinamic.php with country "US". ServerTests builds the WWWForm inline in WorldBestFillsTheStartPanel. All three do the same thing: add the fields, post to BBStaticVariableConst.phpScriptsPrefixPath plus the script name, and assert that the reply is "done". All three classes derive from GameTest, so that base class is the natural place for the helpers.

I will move Post into GameTest as a protected static method, with the "done" assertion unchanged. On top of it I will add SeedScore, which takes the table, name, score, uid and an optional country. The country default stays "ES" so MainMenuTests behaves as before, and WorldRaceTests passes "US" explicitly. I keep SeedScore rather than only Post because the same five fields repeat at every call site, which keeps the calls short. Then I delete the private copies and point ServerTests and WorldRaceTests's SeedGhost at the shared helpers. The existing tests cover it: each seeded post must still return "done".